In the `Muovi` component, the code that records an element's original colour stores the `Image` it finds in a variable named `material`, and in one place the `SpriteRenderer` in one named `material2`. Neither is a material. This misleads anyone reading or extending the colour logic and suggests that mesh materials are handled there. The names should say what the objects are. Behaviour must not change at all.

When `e.colore.activated` is set, two places in `Muovi` capture the starting colour. Each fetches an `Image` from the transform, falls back to a `SpriteRenderer` if there is none, and stores `colorOriginale`. When `changeAlphaOnly` is set, each also stores `alfaOriginale`. In the first block the `Image` goes into `material` and the sprite renderer into `material2`. In the second block only `material` is used, and the `SpriteRenderer` is read inline. The warning text mentions Mesh Renderer, Sprite Renderer and Image, but this code only ever looks up an `Image` and a `SpriteRenderer`, so the name `material` has no reason to be there. It hints at a `Material` or `MeshRenderer` path that does not exist.

I'll rename the `Image` locals to `immagine` in both blocks and `material2` to `rendererSprite`. The Italian name matches the file's own style, which already uses `colore`, `colorOriginale` and `alfaOriginale`. It's a purely local rename, so nothing outside these method scopes refers to the names.

I'm leaving the control flow, null checks, warning string and component lookups exactly as they are. The second block still calls `GetComponent<SpriteRenderer>().color` without a null check. That inconsistency with the first block is worth a separate look, but mixing a behaviour fix into a rename would muddy it.

No new test is needed beyond confirming the project compiles. If there are existing checks that `colorOriginale` and `alfaOriginale` are captured from an `Image` and from a `SpriteRenderer`, they should pass unchanged.